Across the solution, many files open with using directives for namespaces they never reference. The clutter hides the real dependencies between layers and adds noise to every file. The stale imports should go so each file declares only what it actually uses, with no change in behaviour.

This import file in Requestor.Application.Core.Import pulls in a long run of namespaces. Its body probably no longer touches several of them: ExportImport, Imap, Enumerations.Identity, DbIdentity, and the Entities.Extensions and Entities.Main family. They look like leftovers from code that has since moved. The same pattern shows up in sibling import classes, controllers and precompiled Razor view classes, so this is one sweep across the solution. I am not touching any logic.

The main risk is an extension method. A namespace like Entities.Main.Extensions or Entities.Extensions can be in use with no type named from it in the file, so removing it would only fail at compile time. I'd rather lean on the IDE's unused-using analysis and then do a full build than pick these out by eye. I keep Config, KnowledgeBase, Interfaces, Authorization, DataTypes, Entities, Repository and the System.Data.Entity pair. For the generated view classes, the views probably need regenerating rather than hand-editing, and that still needs a look. There is nothing new to test: a clean build and the existing import tests passing are enough.